Inclined-plane supports write wrong equations to the .inp file. The slave DOF's line uses the raw vector components as coefficients, so the constraint it describes is not the intended plane. The written relation should be solved for the slave DOF, for displacement and for rotation constraints alike.

The inclined-plane branch picks a slave DOF from DisplacementDirection. It then writes the other DOFs with coefficients taken straight from F1Coefficient, F2Coefficient and F3Coefficient, ending with "VALUE 0.0". Take the vector (1, 2, 0) with slave uy: the line reads "dof 1 * 1". But the plane F1·ux + F2·uy + F3·uz = 0 solved for uy gives uy = −(F1/F2)·ux. So each written coefficient should be −Fi divided by the slave's own coefficient. I make that change in all three branches of the displacement writer and in the matching rotation writer, which uses dofs 4–6. The zero checks on the non-slave coefficients stay as they are. Dividing by the slave's coefficient when that coefficient is zero still needs a look, probably in validation.

The test should pin down the reported case. With Vector_Y = 2 and slave uy, the output must contain "dof 1 * 0.5 VALUE 0.0".

Two things are worth checking in that expectation. First, the sign of the 0.5: by −F1/F2 it comes out negative for a vector with F1 = 1, so the assumed default for Vector_X matters. Second, it relies on the vector's Z component being zero, so no dof 3 term sits between the dof 1 term and VALUE.